The config dialog test only checks that an edited setting is saved when the user clicks OK. Nothing checks that clicking Cancel throws the edit away. That gap lets a regression slip through where Cancel still writes the changed Extensions value to the profile.

ConfigDialogSavesAChangedSettingOnOK starts the add-in and answers the dialog opened by "click adxRibbonButtonArchiveConfig". The answer sets txtExtensions to "pdf; docx", and the test then probably presses OK and checks the stored setting. The Cancel path is never exercised. I extend this test rather than writing a separate one, because the starting state is already set up here and checking Cancel first costs only one extra dialog round. I rename it ConfigDialogSavesAChangedSettingOnOKAndNotOnCancel.

Before the OK step, I open the dialog through the same ribbon button, type "docx" into txtExtensions, and click btnCancel. Then I assert that Setting(Profile("Standard"), "Extensions") is still "PDF". This value is the default I expect the Standard profile to start with, so I should confirm that fixture. It also matters that the Cancel value differs from the one the OK step later types. That way a leaked Cancel save cannot be hidden by the OK step writing over it, and a failure points clearly at Cancel.